If an avatar part's icon bundle fails to load, for example because the icon name points at a bundle that no longer exists, the variation and its style never finish loading. One bad icon reference should not stop an avatar part from loading. Its textures should still arrive.

Today both ResourceEventHandler implementations in AvPart only do their pending-asset bookkeeping when the event is RsResourceLoadEvent.COMPLETE. A load that ends in ERROR is ignored. The URL stays in the pending list, and whatever waits for that list to drain waits forever. The fix is to treat ERROR like COMPLETE in both handlers so the matching pending entry is cleared. I still need to check what the COMPLETE path does with inObject: on error it is probably null, and I must make sure that path tolerates a missing asset.

In the avatar test I'll point spiky's pVariationItem.IconName at a nonexistent bundle, RS_SHARED/AvGone.unity3d/IcoHairSpikyRed. Then I'll assert that LoadDefaultStyle still returns a style whose first texture is named HairSpikyRed. Separately, RsResourceManager's texture path should load the actual file bytes into the Texture2D with LoadImage rather than leave a blank 64x64 texture. A hub test can pin that down by checking that a news icon's width is 32.